When a player's turn indicator is being hidden and that player's turn is shown again before the hide animation finishes, the indicator fails to reappear. The show request is ignored while the shrink is still running, and then the hide finishes and turns the indicator off. The turn indicator should always end up visible when a show comes after a hide, however quickly the two follow each other.

Right now ShowPlayerTurn returns early whenever _playerTurn is active, so that an already-shown indicator does not replay its pop-in. HidePlayerTurn deliberately leaves _playerTurn active until its last tween completes. For the main player that is the label shrink followed by the _mapPointIcon scale to zero, and only then the deactivation. So while a hide is running, activeSelf is still true and a show is dropped. The chained onComplete then deactivates the object, and the player ends up with no turn marker. I'll keep a flag that is set when hiding starts. ShowPlayerTurn will then return early only when the indicator is active and not being hidden. Otherwise it cancels the LeanTween tweens on _turnLabelBackground and _mapPointIcon, clears the flag and runs the normal pop-in. Cancelling matters because it stops the pending onComplete from deactivating the object after the show.

Just lowering the activeSelf check would replay the pop-in on repeated shows, which the early return exists to prevent. That is why the flag is needed. Cancelling the tweens on both objects covers the non-main player too, where only the icon tween runs. The comment on the deactivation callback should say that a show cancels it rather than relying on activeSelf. A test should hide the turn and then show it again within the hide duration, and check that after waiting the indicator is active with the icon at full scale.